The farm capacity indicator code in GameManager uses the throwaway names temp and tempresult for its intermediate values. A reader cannot tell from these names which value is the scaled earnings and which is the resulting bar width. We want clear, descriptive names and no change in behaviour, in line with the similar renames going on elsewhere in GameManager.

The block reads "earnedvalue" from PlayerPrefs and multiplies it by 125. It divides the product by "totalcapacity", caps the result at 125 with BigInteger.Min, and turns it into an int for the x scale of farmindicator. When earned is at least capacity, it then forces the scale to 125. The names temp and tempresult hide what each step holds. The first value is earnings scaled by 125, and the second is the bar width. I'll rename them scaledEarned and barWidth, which match the comment that is already there.

I'm keeping this to a pure rename. I could also collapse the repeated PlayerPrefs parses or drop the redundant clamp block, but that would mix a behaviour-sensitive edit into a readability change. The other GameManager partials are getting the same kind of rename (score, reward, seed1 and so on), so this stays consistent with them. Integer division, the cap at 125 and the clamp are untouched. So 40 earned of 100 capacity still gives 50, and earned above capacity still gives 125. The change only needs to compile with nothing else referring to the old local names, which it can't, since they are locals.